Typing a product name that contains an apostrophe into the product search breaks the lookup. The text goes into the list filter unchanged, so the quote ends the string literal early. Searching for names like that should just narrow the list, the same as any other prefix.

When the view has rows, the search text in gbstr is pasted straight into a DataView RowFilter inside single quotes. This happens in both branches: one also matches mfgid against mfridGlobal and the other does not, and both match brnid. A single quote in gbstr closes the literal early, so the expression is malformed and assigning RowFilter throws instead of filtering. Inside a RowFilter literal the quote is written by doubling it, so I call Replace("'", "''") on gbstr at the point where it goes into the filter. gbstr itself stays unchanged, and the code after this that drops the last character on no match keeps working on the raw text. I'm not adding a separate escaping helper because the same one-line fix goes into the sibling product search and the salesman filter too. The LIKE wildcard characters * and % in gbstr are still not escaped. Tests should check that a name with an apostrophe filters to the right rows in both branches and no longer throws.